The frame builder has its own private helper for writing 32-bit values into request payloads, although the project already has a shared way to append an int to a byte list. The duplicate should go, and the payloads for setting operand data, reading a file and the file-transfer header should use the shared helper. The bytes sent to the device must stay exactly the same.

Right now the private AddI32 appends an int to a List<byte> low byte first: v, then v >> 8, v >> 16 and v >> 24. Three places call it. The SET_OPERAND_DATA request writes req.RequestedValue after the operand type, long flag and 16-bit operand value. The READ_FILE request writes v.fromByte between fileID and length. The file-transfer header writes size after the close flag and before the zero-terminated name. I want all three to call the shared AddInt extension on the list and then delete AddI32. AddU16 has no shared counterpart in use here, so it stays as it is.

The main risk is byte order. Before I switch, I need to confirm that AddInt writes four bytes little-endian, exactly as AddI32 does. If it writes big-endian, or pads or sizes differently, every frame that carries a 32-bit field would break without any error. The list capacities (8 for READ_FILE, name length + 7 for the header) assume four bytes, but the header length check in IsDataTooLong uses data.Count and does not depend on that. A test should build each of the three frames with a negative value and a value with a distinct byte in each position, for example 0x12345678. It should then assert the exact payload bytes, so any change in order or width would show up.